The project no longer compiles because `Log` and `LogLevel` are each defined twice: once inside the Logger script and once in their own files. Each should exist exactly once. Log entries must stay serializable so Unity can still show and store them.

The Logger script currently declares a `[Serializable]` `LogLevel` enum with INFO, WARNING, ERROR and OFF. It also declares a `[Serializable]` `Log` class with Level, Region, Time, Info and StackTrace fields and a five-argument constructor, all ahead of the `Logger` MonoBehaviour. A standalone `Log` class, documented as holding one entry with the time kept as text, also exists. `LogLevel` is probably standalone too, so the duplicates collide. I'll keep the standalone types, since that's where they belong, and strip the nested regions out of the Logger script. The standalone `Log` lacks `[Serializable]`, so I'll add it there. Otherwise any serialized list of logs, and its inspector view, would quietly stop serializing.

I still need to confirm that the standalone `LogLevel` has the same four members, especially OFF, which Logger probably uses as a cutoff. I also need to check that the standalone `Log` constructor keeps the (level, time, region, info, stackTrace) parameter order, or existing calls would swap time and region without any compiler error. A test should build a `Log` through Logger and check that each field lands in the right place.